Calling Finish on the typewriter effect permanently switches it to the fast speed, so every later run also types fast. A run that is finished early also sends onFinish a second time when its text ends. Finishing should affect only the current run, and onFinish should fire once per run.

Today Finish sets charsPerSecond to charsPerSecondFast and sends onFinish. Nothing ever puts the old speed back. When the sped-up run reaches the end of its text, Update sends onFinish again. I could save the original speed and restore it on reset. That still leaves the duplicate onFinish, and it overwrites a field that users set. Instead I'll add a per-run flag that Finish sets and the reset branch in Update clears. The delay then uses the fast speed while the flag is set, the end-of-text path skips onFinish when Finish already sent it, and Finish becomes a no-op on a second call within the same run.

The test needs to check four things. After a fast end, the finished count stays at 1. A ResetToBeginning in the middle of a run probably calls Finish, so the count goes to 2. Ten frames later the new run has typed fewer than six characters, which shows the slow speed is back. After forty more frames the full text is there and the count is 3.